When a string is shaken lengthwise (mode 2 of `LongLineAbility`), its hand end does not follow the wave. It sits at a fixed offset instead. It should move with the wave, just as a crosswise shake does, including when two strings vibrate in the same scene.

The position code for a point on the line branches on `LineDict` ("x", "y", "z") and on the vibration mode. The other modes build the vector from the computed wave `value`. Case 2, the lengthwise mode, uses `VertexDictance` instead. In the "y" branch that gives `VertexDictance + distance`, and the "x" and "z" branches put `VertexDictance` in the wave slot. So a lengthwise shake leaves the hand at a constant displacement that never changes over time. The fix is to use `value` in the case 2 return of all three axis branches, while keeping `distance` where it already appears. I won't add a special path for lengthwise motion, because the wave value is already computed for every mode.

The test pins this down with two strings set up next to each other, both on "y". One uses mode 1 and the other mode 2. Both get `SetHandOfLineShock(0, 5, 0, false, 1f)` and are started. After 12 fixed steps, the crosswise string's hand should be at (Wave(t,0), 0, 0) and the lengthwise one at (0, Wave(t,0), 0). Running both strings together also checks that each one still follows the same wave timing. The strings are stopped and removed afterwards.